Calling Subst on a string that uses a variable whose value refers back to itself, directly or through other variables, never returns. The call should terminate, expand what it can, and leave the cyclic reference in the result, so a bad configuration value cannot freeze the caller.

Subst currently repeats its replacement pass for as long as the previous pass replaced something. That lets chained values such as $(a)="$(b)\x" expand fully. The same rule is the problem with a cycle: with root="$(root)/game", every pass finds $(root) again and rewrites it, so hasReplaced never goes false and the loop runs forever. I will bound the loop by the number of variables in the top layer, this._variables.Peek().Count. I take that count before the loop and decrement it in the while condition. One pass per variable expands the longest chain. A cycle stops at that limit, and its key stays in the result. I could instead track which names are being expanded, but the pass cap is enough and leaves matching unchanged. Matching stays case-sensitive and uses only the top layer.

I also need to check the edge cases. With one variable, the do-while still runs one pass, and with zero it still runs one pass before the condition ends it. I will update the comment to match. A test should run Subst on a self-referencing root inside a task with a timeout. It should assert that the task completes and that the result is "$(root)/game/a".